The reward type service methods call the repository's `GetData` and `GetTotalCount` with explicitly cast nulls, such as `(PagingParams<string>)null` and `(string)null`. These casts clutter the code and hide intent. The calls should read cleanly without them, and the same queries and paging behaviour should be kept across the MyWallet services.

Today the title lookup passes a where-clause string plus `(PagingParams<string>)null` to `rewardtypeRepo.GetData`. The unfiltered branch of the paged listing calls `GetTotalCount` and `GetData` with `(string)null` as the where argument and the real `pagingParams`. The casts only steer overload resolution; they add nothing at runtime. I want plain `null` here, as in the sibling MyWallet services where the same cleanup applies. There, redundant `as dynamic`, `IEnumerable<>` and concrete-repository casts are also going.

The risk is overload binding. Dropping a cast is only correct if the repository exposes no other two-argument `GetData` or `GetTotalCount` that also accepts null in that position. Otherwise the compiler either rejects the call as ambiguous or picks a more specific overload and silently changes which query runs. I still need to check the repository interface for `rewardtypeRepo`. The event trigger service keeps its `(string)null`, which is probably worth a look too.

A test should confirm that the title lookup still returns only non-deleted rows with a matching title, quote doubling included. It should also confirm that the unfiltered listing returns the same count and page of data as before.